Two helper methods on the tree extension, GetHeightOfNodes and GetNearestNodeFromPoint, use local variable names that hide their intent. Examples are uIElement, num, and a loop cursor called topNode that soon stops pointing at the top node. Anyone reading or debugging the measurement and hit-testing logic has to work out each variable's role by tracing it. Please give these locals descriptive names so the code reads plainly. The behaviour of both methods must stay exactly the same.

GetHeightOfNodes walks a TreeNodesCollection. For each node it adds that node's UI element rect height, or 0x10 when the node has no UIElement. For expanded nodes it also recurses into the children. The running total sits in a local called num, and the element in uIElement. GetNearestNodeFromPoint first checks whether pt.Y falls within the first selected node's element, bounds inclusive. If not, it walks from TopNode through NextVisibleNode and returns the first node whose element spans pt.Y. It stops when it meets a null element or runs out of nodes. The cursor there is named topNode, which is misleading after the first step of the walk. None of this logic is wrong; the problem is purely readability.

I'll rename num to height, uIElement to element, and topNode to node in both methods. I'm keeping the scope narrow. I won't turn 0x10 into a named constant or restructure the loops. Doing either would mix a behavioural-looking edit into what should be a mechanical rename and make it harder to check. The renames are local, so no callers or other members change. I need to make sure none of the new names shadows a field or property on the control. The only member access here goes through this.SelectedNodes, this.TopNode, this.GetHeightOfNodes, and node and element properties, so element, height and node should be fine. I'll confirm that when I build.

Because the behaviour must not move, existing tests, where there are any, should pass unchanged. A useful pin would cover both methods. For GetHeightOfNodes: a collection mixing nodes with and without UI elements, plus an expanded parent. For GetNearestNodeFromPoint: a point on the selected row's Top and Bottom edges, a point on a later visible row, and a point below all rows returning null.